On Mono, selecting several lines and then either showing the original-text tooltip or defining a new fold region covers more lines than were selected. The range end overshoots because each line break in the selection pushes it further down. The fold-all button has a second problem: after the text is unfolded while a file is loaded, its label can still read "展开所有". The selected range should map to exactly the selected lines, and the button should start as "折叠所有".

Both the tooltip handler and the fold-region handler find the last selected line the same way. They take SelectionStart + SelectionLength - 1, the last selected character, and pass it to GetRealLineFromCharIndex. That is correct only if SelectionLength matches the number of characters in the text. Mono's SelectionLength counts every line break twice, so a multi-line selection reports a longer length. The computed end index then lands one or more lines past the real selection. The fold region grows, and the tooltip lists extra lines. SelectedText.Length counts each break once, which matches the character indexes GetRealLineFromCharIndex expects. I'll use it in both handlers and note the Mono quirk in each comment, since SelectionLength looks like the natural choice and someone may switch back to it. The zero-length case in the fold path is handled before this point, and since SelectedText.Length is also 0 then, nothing there changes. I'll check whether anything else still takes SelectionLength as a span across lines.

The load path unfolds everything with UnFold(-1, false) but leaves btnFoldAll's label untouched. If the previous file was fully folded, the button offers to expand text that is no longer folded. I'll set the label back to "折叠所有" next to that call. A test should select from the start of one line to the first character of a later line, fold it, and assert that only the lines up to that later line become hidden. A second test should toggle fold-all and confirm the button label and the text round-trip.